In the bot editor's heroes popup, every hero card carries the same generic object name, so a specific hero's card can only be found by its position in the list. That position depends on collection order. Each card should instead be identifiable by its hero id and level, so that tests and tooling can reliably pick the card they mean.

Right now the `CreateList` callback only calls `HeroSelectItem.Set` with the hero's key, id, level, equipment and whether the camp already holds it. The card's GameObject keeps whatever name the list gives it, so every card looks the same by name. The editor tests work around this with `GetComponentsInChildren<HeroSelectItem>()[index]`. That index follows the enumeration order of `playerUnits.units`, which probably isn't something to rely on. I'll turn the callback into a block and set `go.name` to `id + "_" + level` before calling `Set`. I'm not using the dictionary key because the unit uid isn't something a test knows in advance. The id and level are readable and match what the data describes, for example `foot_soldiers_1` or `archer_group_2`. The greyed-out state and drag behaviour still come only from `Set`.

One edge case is two heroes with the same id and level. They would share a name, so a lookup that expects exactly one match would fail. The test data needs to keep those pairs unique. `PlaceHero` in the tests will take a name and a drag x-position instead of an index. A test should check that the card picked by name really carries that level and unit id.